Two menu behaviours are wrong. A partial achievement reset clears Achievement7, which should survive it, yet leaves Achievement8 untouched, which it should clear. On the menu, once the clouds reach their far position, a short swipe back does not move them. Both should work, and the race gyroscope tilt should also steer vertically.

As the test currently stands, after the partial `Achievement_Controller.Reset(false)` and a quit, Achievement7 is expected to be 0. That is the bug. Achievement7 should keep its 15. Achievement8, seeded at 5, should come out as 0 instead. My guess is that the set of indices the partial reset clears is off by one, or it simply names the wrong achievement. I still need to check how `Reset(false)` picks what to clear. It has to be that list that gets fixed, not the full reset. Achievement0 should still end at 7 after its progress and cap. The test will seed Achievement8 and assert both values, so a later shift in either direction gets caught.

For the clouds, the existing swipe takes them to -15. I'm adding a short reverse swipe of about 22 pixels. The only thing it has to show is that x rises above -15. Probably a minimum swipe distance or a snap currently swallows small drags, and I'll confirm that in the menu's swipe handling. Only strict movement gets asserted, because I don't want to tie the test to a particular snap value. The race test will also tilt on both axes and check that x and y both increase.